Multi-look compilation jobs have no single step that takes a finished joint-video analysis and fits the requested number of looks onto the reference video's outfit-change phases. The wanted behaviour is that the looks are dealt across those phases, the schedule is saved with the analysis for later summary and unused-look reporting, and the prompt is rebuilt around the phases. An analysis without usable phases should be left untouched, and the fallback should be logged.

This class can already read phases from an analysis root (TryReadPhases), deal looks over them (Plan), read per-look outfit prose (ReadLookOutfits with IntentObject) and build a phase-anchored prompt (BuildPrompt). Summary and UnusedLookImages read a schedule stored beside the analysis under ScheduleProperty. What is missing is one entry point that works on a JointVideoResult and runs these steps in order. I want Apply to parse result.RawJson as a JsonObject. If parsing throws a JsonException it returns the result unchanged. If the root is null or TryReadPhases fails, it logs that the analysis has no usable outfit-change phases and keeps the original plan. Otherwise it logs plan.Describe(), builds the prompt with an empty string for any phase whose assigned look image has no outfit entry, and writes look_count, phase_count and unused_looks into the schedule object. It then returns a copy of the result with new RawJson and Prompt, using `with`, so the input object is never mutated.

Plan treats a lookCount of zero or less as one look. I clamp look_count with Math.Max(1, lookCount) so the stored value matches what Plan actually used. Callers still need to call Apply where multi-look jobs are handled. Tests should cover four cases: unparseable JSON, a root without phases, a lookCount of zero, and an unused_looks array that matches plan.UnusedLookImages.